The cell-address parser for the package catalogue sits inside the bill-of-quantities template file, next to BoqTemplate, even though it has nothing to do with finding BoQ sheets. It should live in a file of its own so each file covers one concern. Its behaviour must stay exactly as it is.

Today the file holding BoqTemplate also declares a second internal static class, MasterPackageCatalog, with ParseCellAddress. That method trims the input, matches an optional dollar sign, one to three letters, another optional dollar sign and one to seven digits, then folds the letters into a base-26 column number. It returns a (Row, Column) tuple, or null when the match fails. It is the only user of System.Globalization in the file, through int.Parse with InvariantCulture. BoqTemplate itself only needs Regex.

I move MasterPackageCatalog into its own file, keeping the same namespace, accessibility, regex and body, so callers compile unchanged. I do not rename or rework the class, because this is meant to be a pure move. The System.Globalization using goes with it, and BoqTemplate keeps only System.Text.RegularExpressions. Existing tests, if any, should still pass. Worth pinning down: "$C$12" and "C12" both give (12, 3), lowercase letters work, and malformed input returns null.